When an incoming call comes from a number on the refusal list, the device blocks it. No handset event ever follows, so the program never sees the call end. The incoming transaction stays open, and the end-of-call handling for that call never runs. What is wanted is for a refused incoming call to be closed the same way as any finished call, so the program's state is clean before the next call arrives.

Today the group-event handler marshals each event onto the form thread through BeginInvoke and passes only the GroupEventArgs. For an incoming event, DoGroupEvent stores the event in AppData.State.LastAlohaGroupEventArgs and fills in a row. It shows the read-only phone number form unless the caller is refused and IsIncomingBlockNoDisp is set, and it may run the row's command. After that it waits for later events, such as EventOffHook or an end-of-transaction, to close the call. A refused call never gets those handset events, so the transaction is left hanging. My fix is that when IsRefusedNumber is true, DoGroupEvent ends the transaction itself. It clears the link's incoming transaction, then calls DoGroupEvent again with a clone of the event whose EventType is EndTrans. That reuses the existing end handling rather than copying it.

To do this DoGroupEvent needs the link. The BeginInvoke call therefore passes the sender cast to IAlohaND6Link, and IAlohaND6Link gains ClearIncomingTransaction. The simulator link's version can do nothing, because the simulator finishes transactions itself. The real device link's version still needs a look. I compute refused once and use it for both the display check and the new end step, so the blocked-display path stays as it was. Tests should confirm that a refused incoming call ends its transaction, including when the display is suppressed. The test fixture should reset LastAlohaGroupEventArgs and LastFinishedAlohaIncomingTransId between tests.